The per-day history export puts things on the wrong day. A building finished during a night's construction is not listed on the row of the day whose night built it, so its row disagrees with that row's statistics. The history also seems to be written only at particular moments, so quitting can leave it missing or out of date. Each row should list exactly the events and buildings that belong with its values, and every save, including the one made on quit, should leave a complete history file whose latest copy holds all days played.

Today AddToHistory indexes the list by Game.CurrentDay. In GoToNextDayCO, StepHistory(CurrentDay) runs right after PassTurnCO, while buildings may still have isWipAdvancing set. The wait for construction to finish happens only later, and only when autosave runs. So a building that completes during the night is recorded after the snapshot has been taken, under a day number that has probably already moved on. It ends up one row late, beside values that don't include it. The padding loop also labels every filler entry with the same `day`, not with its own position.

I'll index items by step instead: eventsHistory.Count. That way an item attaches to the next snapshot of values, just as the statistics do, and padded entries are labelled StartHistoryDay + history.Count. The construction wait moves ahead of StepHistory and runs on every day pass, not only before an autosave, so the snapshot always sees buildings that are done. I could keep CurrentDay and shift it by one, but that ties the row to day-counter timing again. Counting steps keeps events and values in lockstep whatever order the day counter changes in. The negative-day guard stays, though with a count it can no longer trigger. SaveGame will also call HistoryHelper.I.SaveHistory, so quitting (which probably goes through SaveGame) writes the file.

Because every save now writes a history, several history_*.csv files can exist. The existing test has to take the last one (Max) and only check that its matching .json is present. A new test builds a Woodcutter, passes days until it is Built, passes one more day, and quits. It then checks: the row count is day + 2, row[day] starts with its day number, the BuiltBuildings column reads "Woodcutter - ", and the following row doesn't mention it.